The versioned-class factory only finds versioned implementation classes that live in its own assembly or the core library. When the requested type is defined in another assembly, the lookup fails, and the factory walks down past versions that actually exist. Such versioned types should be found in whatever assembly defines the requested type.

The loop builds a name from strClassNameBase plus the integer value of penmActiveMobileProVersion. It calls Type.GetType on that name and, if the result is non-null, hands it to Activator.CreateInstance. Otherwise it steps to a lower version, ending when the version reaches 0. Type.GetType with an unqualified name searches only the calling assembly and the core library. So any psysObjectType that comes from a consumer or plugin assembly never resolves, and the method falls through every version. What it returns in that case still needs checking against the rest of the method.

I'll resolve the name through psysObjectType.Assembly.GetType instead. The versioned variants are probably defined next to the base type, so that assembly is the right place to search. I could assembly-qualify the string, but that means building and parsing names by hand. Assembly.GetType also returns null on a miss, so the fallback loop works unchanged. I'll replace the stale comment. A test should put a base type and a versioned subclass in a separate assembly and check that the matching version is instantiated. It should also check that a missing version falls back to a lower one.